Repair order line handling compares ItemTypeID against bare numbers: 2 for parts, 4 for fluids, 6 for tires, and so on. In the code that adjusts quantity on hand when lines are committed or reversed, nothing says which number means which inventory kind except the method each case calls. A mistyped number would silently skip or misroute a stock update. The wanted outcome is for every such comparison to read as the item kind it means, use the same values it does today, and keep quantity-on-hand behaviour exactly as it is now.

Two switch blocks here walk roLine and dispatch on ItemTypeID. They differ only in the boolean passed as the sixth argument, true in the first and false in the second, which probably picks the direction of the stock adjustment. Case 2 calls pub.cPart.UpdatePartQOH, case 4 calls pub.cFluid.UpdateFluidQOH and case 6 calls pub.cTire.UpdateTireQOH. Parts and tires cast Qty to int and fluids pass it unconverted. Any other type (labor, sublet, misc part) falls through with no action, and that has to stay that way.

The problem is readability and fragility, not wrong behaviour. Those magic numbers are repeated all over the project: in hours totals, description selection, tax rate assignment, the quick-estimate tire linking and report printing. Each place restates the mapping on its own, sometimes with a comment and sometimes without. I want one authoritative constant per item type on the class that owns that type: cPart.PartType, cFluid.FluidType, cTire.TireType, plus cLabor.LaborType, cSublet.SubletType and cMiscPart.MiscPartType elsewhere. Every comparison then names its type.

I could use an enum instead, but ItemTypeID is compared as a plain number everywhere. Switching its type would spread casts or a field type change through the data layer. A C# switch case label must be a compile-time constant, so these have to be const int, not static readonly. Putting them on the existing cPart, cFluid and cTire classes keeps each value beside the code that handles that item. Here the case label cPart.PartType sits right beside the call to pub.cPart.UpdatePartQOH, which makes the pairing easy to check. I still need to confirm that the names resolve to the classes and not to the pub.cPart instances, and that no member of the same name already exists.

The values must match today's numbers exactly: labor 1, part 2, sublet 3, fluid 4, misc part 5, tire 6. An off-by-one would quietly send the wrong kind of line to the wrong QOH method. Since two constants sharing a value in one switch would fail to compile, duplicates inside a switch are caught. A constant defined with the wrong but unique number would not be caught. The casts, argument order, the true/false flags and the break statements stay untouched. The other files making the same replacement should be updated together so no literal for these types survives. Comments such as "ItemTypeID 6 is a tire line" may then be worth rewording, since they restate the number.

A test should pin each constant to its numeric value. It should also run both blocks with a mixed set of lines (part, fluid, tire, labor, sublet, misc) and check that only the three stock types reach their matching QOH method, that Qty is passed as before and that the commit/reverse flag is correct for each block.